The dialog tests, like the other test classes, build their behavior files by hand: they wrap a new file node, register it in the Behaviors folder, and create a root state machine themselves. That skips the data store's own path for making a behavior file, so the tests may not match what the application produces. Cleanup only clears file references in each folder, and every class repeats the same helpers. I want the dialog tests to get behavior and animation files the way the application makes them, and to leave the data store fully emptied after each test.

Today DialogTests implements IDisposable on its own. Its Dispose walks hkDataStore.Root.ChildDirectories and clears each folder's ChildFiles refs. NewBehavior builds an hkRefFile at "Behaviors/Walk.hkb" around a fresh hkFileBaseNode, adds its entry point to hkDataStore.Behaviors, and calls CreateObject for a StateMachine with 50. AddAnimations takes a params list and registers an hkAnimation file under "Animations" for each name. CommandsTests, UndoTests and ModelTests each carry a near copy of this, with small differences in the path and in how they make the root.

There are two problems. The hand-built file is not what the data store makes when a user creates a behavior, so whatever hkDataStore.CreateBehaviorFile sets up beyond a bare state machine is missing from these tests. And clearing refs per folder is a partial reset: any other project state lives on into the next test. UndoTests shows this, because it has to flush the undo system by hand on top of that.

I am putting the setup into one abstract base, DataStoreFiles, and DialogTests will derive from it. Its NewBehavior(folder, name) calls hkDataStore.CreateBehaviorFile(folder, name, false) and takes the first hkStateMachine from EnumItems. I read the false as keeping the file off disk, to match "no project on disk", but I should confirm that. AddAnimation(name) registers one animation and returns it. Its virtual Dispose calls hkDataStore.CloseProject, so classes with their own cleanup, like UndoTests and ModelTests, override it and call base. I could keep DialogTests' private helpers and only change their bodies, but then four classes would still drift apart, so the shared base is the better fit. Whether CloseProject also flushes the undo history still needs a look. If it does not, UndoTests loses the flush it used to do on dispose, although its constructor still flushes first.

In DialogTests the calls change to match. AddAnimations("Walk", "Run") becomes two AddAnimation calls, and each NewBehavior() becomes NewBehavior("Behaviors", "Walk.hkb"), which keeps the folder and file name the tests used before. The test bodies stay the same. After this, DialogTests may no longer need the hkManagedDataModel using, but it still uses hkRefFile, hkDataStore and the node types. I need to check the project still builds once that using goes, as it must for ModelTests too.

The existing tests are the check. AddClip has to list exactly the animations that test added and make a clip of "Run". Rename, transitions, abort and the cancelled-dialog cases have to behave as before on the root the data store now creates. It also matters that nothing leaks between tests. If CloseProject left a file behind, the AddClip chooser or the dirty-flag checks in CancelledDialogChangesNothing would notice, since that test sets file.Dirty to false and expects a cancelled dialog to change nothing. A behavior created through CreateBehaviorFile may start with content the tests did not expect, such as extra items, so the counts in those tests need a careful read.